The search display form still uses designer-default names for its two section labels and two action buttons (ultraLabel1, ultraLabel2, ultraButton1, ultraButton2). This makes the code and the UI tests hard to read. Give them names that say what each control is for.

The form declares ultraLabel1 and ultraLabel2 as the captions over the results grid and the details grid. It declares ultraButton1 and ultraButton2 as the "Set as Result" and "Mixture Search" buttons. Readers can only work that out by tracing the localized text assignments or the comments in the tests. I'll rename them to resultsLabel, detailsLabel, btnSetAsResult and btnMixtureSearch. These match the existing resultsGrid, detailsGrid and btnCancel naming, so there's no need for a new convention.

A rename alone doesn't work, because every use has to move with the field. That means the designer code's instantiation, Controls.Add calls, Name strings and section comments all change too. So do the constructor and InitializeResultsGridLayout text assignments, the enable logic that sets btnSetAsResult.Enabled from detailsGrid.Rows.Count, the tooltip setup (where I'll also rename the toolTipInfoButton locals), and the DataTable names built from label text. The tests find buttons by field name through reflection, so those strings must change, or they will fail at runtime instead of at compile time. The tests should still click both buttons and check the result-row swap and the mixture-search handoff. Event-handler wiring and any other files that use these names probably need a look as well.